The starting-stage parameter of initStageData is named for replays, but practice mode uses it too, to pick which stage the run begins on. The name misleads anyone reading or calling the method. It should describe what the value means in both modes.

Right now initStageData takes a parameter called replayStage. In MODE_REPLAY it sets stage to replayStage - 1 and then reads score, beforeOne1UpScore and player from replayData at that index. MODE_PRACTICE uses the same value: it sets stage to replayStage - 1, stores elementPow and clears the input logs. So the value is really the 1-based stage the session starts from, whatever the mode. The replay-only name suggests practice callers are passing something unrelated, which is wrong. Renaming it to startStage fixes that without any change in behaviour.

I'm only renaming the parameter and its two uses inside the method. The signature's types and order stay the same, so positional call sites still compile. Any caller that uses a named argument probably needs updating, so I'll search for that. I won't touch the logic, including the minus-one conversion. No new test is needed beyond checking that replay and practice still start on the chosen stage.